The "read from a stream until the requested count is filled or the stream ends" loop is copied by hand in three places: the archive read callback in the renderer world and two spots that load a whole stream into a byte array. Any fix to it has to be made three times. We want a single shared implementation that all three call, with behaviour unchanged.

ArchiveRead looks up the stream in archiveStreams and allocates a byte array of count. It loops on Read until it has count bytes or Read returns zero or less, then copies what it got into the native buffer with Marshal.Copy and returns that number. Two other renderer files run the same loop to fill a byte array the size of stream.Length before pinning it. I'll pull the loop into an internal static helper on RendererWorld that takes the stream, the buffer and a count and returns the bytes read. Internal static lets the other files call it without an instance, and the two whole-stream readers can then drop their copies.

Those callers currently ignore a short read, and they still will. That matches today's behaviour but probably deserves a look later. ArchiveRead must still copy only the bytes actually read, not count. A test should feed a stream that returns data in small chunks and check that the full count is assembled. It should also check that a stream shorter than count returns its true length and stops at end of stream without spinning.